The Addon01 and ColorInc sample addons crash when Run is called while Visio has no document open (so no active page) or the active page has no shapes. They should instead change nothing and return GEN_INVBASE, the same as when Visio isn't registered, with tests covering both cases.

Both samples take the first shape with Visio's 1-based shape lookup: index 1 in Addon01, get_ItemU(1) in ColorInc. They only check afterwards whether the shape is null. With no document open, ActivePage is null, so reading Shapes throws. On a page with no shapes, the index-1 lookup throws too. The null check never runs in either case. The fix is to guard the lookup: fetch shape 1 only when the page is non-null and Shapes.Count is greater than 0. Otherwise the shape stays null and the existing GEN_INVBASE path handles it. I prefer this over wrapping the lookup in try/catch, because the two conditions are known and the guard says what it means. NEEDSPAGEWND also gains NDrW, probably so the page requirement implies a drawing window, as NEEDSDRAWWND does.

For tests, I need a host helper that registers a bare Visio.Application with no document. Then I can assert GEN_INVBASE in two cases: an empty page (from RegisterVisio with no shape names) and no page at all. Both addons need this, using distinct call numbers per Run.